Some local variable names in the add-in's worksheet functions say the wrong thing about what they hold, which makes the code harder to read and review. The picture-link lookup stores its key in a variable that calls it a sheet name. The slicer copy routine parses a "slider" GUID when it means a slicer. The string-parameter helper loops with a vague name. The names should match what the values actually are, so readers are not misled. Behaviour must stay exactly the same: same lookups, same filtering, same return values.

In the picture-link handler, the key is taken from `picID` when it is non-empty and otherwise from the `xlfCaller` id. It is then used to index `sheet.PictureLinks`, but it lives in a variable called `sheetName`. It is never a sheet name. `sheet` is obtained separately from `WorkbookSet.GetWorksheet()`, so that name invites someone to think the worksheet is being looked up by it. The comment just above already calls the value "the picture link key", so I'll call the variable `pictureLinkKey`. In the slicer copy code, the parsed `Guid` is compared against `slicer.Guid` across every worksheet's `DimensionSlicers`, yet it is named `sliderGuid`. That looks like a typo, and it makes a reader wonder whether a different kind of object is involved. `slicerGuid` fixes it.

In `TryGetStringParameters`, each element of `parameterObjects` is a caller-supplied argument. It may be a string, an `object[,]` range, an `ExcelReference`, or some other value. The loop variable `obj` tells the reader nothing, so `argument` is better. I'm keeping the list named `slicerList` even though the helper is generic, because renaming it widens the edit for little gain.

These are purely local renames. No signatures, no public names and no other files are affected, and every use sits inside the same method body, so nothing else needs updating. I'm keeping every condition exactly as it is. That includes the inner test in the range loop, which checks `item != null` but then compares the outer `argument`, not `item`, against `ExcelMissing.Value` and `ExcelEmpty.Value`. Changing that would alter behaviour, which is outside a rename, so I'll flag it for a separate look rather than touch it now.

Since nothing should change at runtime, existing tests should pass untouched. If coverage is thin, tests should pin the current behaviour. The picture-link handler should resolve via `picID` when one is given and via the caller id when it is empty. The slicer copy should return 0 for an invalid GUID and copy only the first match. `TryGetStringParameters` should skip null, missing and empty top-level arguments, flatten ranges through `GetOptionalStringParameter`, ignore `ExcelReference` values, and `ToString` everything else.